When a tapered or tapered-drilled hole is selected in the design dialog, the minor diameter field and its label stay disabled, so users cannot enter the minor diameter the hole needs. Both tapered hole types should let users edit the minor diameter.

In the branch that handles a selected hole, the TaperedHole case enables taperedMajorDiameterLabel and taperedMajorDiameterEdit. The TaperedDrilledHole case enables taperedDrilledMajorDiameterLabel and taperedDrilledMajorDiameterEdit. Nothing in either case enables the minor-diameter controls, so they probably stay in whatever disabled state was set earlier. The user can type a major diameter but not a minor one. The enable calls point at the wrong pair of controls. How the major edit gets enabled elsewhere still needs a look, so I don't make it unusable.

The fix is to point those enable calls at taperedMinorDiameterLabel/Edit and taperedDrilledMinorDiameterLabel/Edit. The setDiameter block stays as it is. It still writes the incoming diameter into the major edit and fires the major-diameter change handler, because the passed-in diameter is the major one. A test should select each tapered hole type and check that the minor label and edit are enabled. With setDiameter true, it should also check that the major edit receives the value.